The stick integration test asks the Circle+ for its real-time clock info but checks only that the command succeeds. A wrong or unset clock value would go unnoticed. The test should also confirm that the returned clock reads close to the current UTC date and time.

The test currently sends SendGetRTCClockInfoRequest through the NC module's PWNCInterface, runs it with High priority, and asserts only that CommandState is Success. Then it moves on to the calibration request. A reply with a garbage or default timestamp would still pass, even though the Circle+'s RTC is supposed to keep the full date and not just the time of day. That is the gap I want to close.

I'll cast CommandResult to PWClockInfoResult and assert that ClockInfo.Value falls between DateTime.UtcNow minus one minute and plus one minute. A window is better than an exact match because the request takes time and the device clock drifts. A full minute either side is loose enough to avoid flaky failures and tight enough to catch a wrong date or an unset clock. Using .Value assumes ClockInfo is nullable. If it is null, the test throws, which is still a correct failure. The check also assumes the Circle+ clock is kept in UTC. That is probably set earlier in the fixture, but it still needs a look.